There is no test pinning down two catalogue queries. The promotions list should hold only products whose promotion window is still running, and name search should find products from part of their name. Without a test, a regression in either could pass unnoticed.

The test class already calls SanPhamModels and uses TestDatabase.Scalar to change seed data. I want one fact that covers two behaviours. The first is LaySanPhamKhuyenMai. Setting NgayKetThuc of product 6 to a date in 2021 should drop it from the list, leaving IDs 1, 4 and 8. The second is TimKiemTheoTen. Searching "Trường Sơn", a fragment of a longer name, should return 4, 5 and 9. That checks it matches on a substring and not on the exact name.

I sort the IDs before comparing, because neither query promises an order. The expired-window case is the edge that matters. I seed it by changing one row rather than relying on the fixture's dates alone. The exact ID sets come from the seed data, so they need checking against it. I should also check whether the shared database is reset between tests. If it is not, the change to product 6 could affect other tests.